The add-in's toolbar cleanup does not remove its leftover command bars. When the field references are empty, it looks up the bars by the wrong keys and then never deletes the bar it finds. When a reference is already set, it deletes that bar without looking anything up. The result is stale or duplicated Player, Recognition and Transcriber toolbars in the host application. Each of the three toolbars should be found by its own name and removed.

In each of the three try blocks, cleanup runs as an if/else. If the field is null, it looks the bar up in ThisApplication.CommandBars and does nothing more. The else branch only deletes a bar that was already held. So a bar found by lookup is never deleted during that run. The lookups are also wrong. The player block indexes by transcrToolbarName, which belongs to the transcriber bar. The recognition and transcriber blocks index by the CommandBar fields themselves, recognitionToolBar and transcriberToolBar, instead of a name string. Those fields are null at that point, so they cannot find the intended bar.

I'll make each block do the lookup only when the field is null. The delete will then sit in a separate null check that runs in both cases, so an existing reference and a freshly found one are handled the same way. Each lookup gets the matching name: playerToolbarName, recognitionToolBarName and transcrToolbarName. I still need to confirm that playerToolbarName and recognitionToolBarName exist as fields. An indexer miss probably throws rather than returning null, which the surrounding try/catch probably absorbs, but the null check covers either behaviour. A test should start with each named bar already present and no reference held, then confirm the bar is gone afterwards. It should also confirm that a missing bar raises no error.